For circle-shaped collision shapes, the segment check reports its hit position as the point where the segment first enters the circle, or the segment's start when that lies inside. We want the hit position to be the point of the segment nearest the circle's centre. The hit/miss answer should not change, only where the hit is reported.

Right now the circle branch solves the segment–circle quadratic on the XZ plane. It uses `a`, `b` and `c`, takes t = 0 when `from` is already inside, and otherwise takes the smaller root. It rejects t outside [0,1] and sets `hitPos` to the entry point. That puts the reported hit on the rim, or at the start point, instead of the closest approach to the centre. The box branch goes through `Rectangle.EdgeIntersectionCheck` and stays as it is.

My plan is to project the centre onto the segment on the XZ plane and clamp the parameter with `Mathf.Clamp01`. I'll guard the zero-length case by using t = 0, which collapses the segment to `from`. Then I'll compare `MathFormula.SqrMagnitude2D(nearest, center)`, probably an XZ distance, against `Radius * Radius`. A segment touches the circle exactly when its nearest point lies within the radius, so hit/miss matches the old test. This also avoids the square root and the discriminant branch. Y is still interpolated from `from` to `to`, as before.

Tests should cover a chord through the circle (hit at the foot of the perpendicular), a segment that starts inside, one that ends short of the circle, a tangent at exactly `Radius`, and a degenerate segment.